The buffer vars that carry the chosen hero (PersonageType) and the threat (ThreatType) should be handled as their enum types. Today every reader assumes they are boxed ints and casts through int first. This clutters the code and ties readers to an int storage detail. Reads should take the enum straight from the buffer.

At present, after `BufferManager.GetVar(BufferManager.Vars.PersonageType)` returns a non-null object, the controller unboxes it as int and then casts the int to `GD.Powers`. It does this both where it sets `Hero` for `GD.Instance.GetHero` and where it picks the type for `GetWinHero`. `GoToSceneButton` does the same for `GD.Threat`, with a comment saying the threat is boxed as an int. Because the values are now meant to be treated as the enums themselves, I want each read to unbox directly to `GD.Powers` or `GD.Threat`. I am not changing how the values are stored or adding a conversion helper in the buffer.

The null paths stay as they are: a missing hero still falls back to `GD.Powers.iron`, and the win-hero code still takes its else branch. The code that writes these vars still needs a look, so I can confirm it stores an enum or an int-sized value. Unboxing would throw if it stored some other numeric type. A test should write a hero and a threat into the buffer, then check that `GetHero`, `GetWinHero` and the threat switch get back the matching enum value.